Two read-only properties in the order detail wrapper store their result in a temporary `retVal` local only to return it on the next line. This is noise that makes simple getters harder to read. They should return the expression directly, with behavior unchanged.

One getter strips `MaterialSection` from `ShoppingCartItem.Article.MaterialGroupId` using `Replace`. The other yields -1 when `ShoppingCartItem`, its `Article`, or `MaterialPositionNumber` is missing, and otherwise yields the position value. Both assign that result to `retVal` and return it immediately. The local adds nothing. It is not reused, it is not needed for debugging, and it is not named in a way that explains anything. Returning the expression directly is the smallest cleanup.

I keep the expressions exactly as they are so the semantics don't move. The null guard that the comment relies on for `MaterialSection`, the short-circuit order of the null checks, and the -1 fallback all stay intact. I also leave the explanatory comments above each return, since they still describe the logic. No callers need to change. Existing tests on these properties should pass as-is: -1 for a missing article or position number, and the prefix stripped from the group id.